Baseline comparisons made right after the tracker is created can come back with no baseline, even when baselines.json already holds one for that app. A launch recorded in that early window can also be silently overwritten once the stored baselines finish loading. Comparing and recording should always see the fully loaded baselines and should never lose a freshly recorded launch. That keeps the first diagnosis after startup as reliable as the later ones.

Right now the constructor starts LoadBaselinesAsync and discards the task. CompareToBaselineAsync and RecordLaunchAsync read and write _baselines with no regard to whether that load has finished. So a comparison made straight after construction can miss a stored baseline. A RecordLaunchAsync that runs first can have its entry replaced when the loop copies each loaded entry into _baselines by key. Both problems come from the same cause: the load races with the callers.

I'll keep the load in the constructor, store its task in a readonly field, and await it at the top of both public methods. Both are already async, so awaiting costs nothing at the call sites. Once the task has completed, later awaits return immediately. I don't want a lock or a blocking Wait() in the constructor. Blocking would stall whoever builds the tracker. A lock wouldn't stop the load from overwriting a recorded entry, because the problem is ordering, not concurrent access. Load failures are logged inside LoadBaselinesAsync and not rethrown, so awaiting the task shouldn't throw into callers. That is probably worth confirming. The two comments that describe the race need rewriting to match the new behaviour.

A test should write a baselines file containing an entry and call CompareToBaselineAsync right after construction. It should assert that the comparison finds that entry. A second test should record a launch immediately and check that the entry survives the load rather than being replaced by the stored one.